The local variable names in the Harmony setup of BeaconGearChargeModSystem are misleading. On the client side, the handle to ItemTemporalGear.OnHeldInteractStart is called `before`, which reads like a prefix or an ordering hint. On the server side, the NullCompass BeaconServer type is called `nullcompass`, as if it were the whole mod. Please rename these so each name says what it holds. Anyone maintaining the patch code should be able to follow it without tracing back to the lookups. No behaviour should change.

On the client side, the code looks up ItemTemporalGear by full name and fetches its OnHeldInteractStart method into a local called `before`. If that lookup returns null, it logs an error and returns. Otherwise it hands the method to Harmony.Patch with Prefix_OnHeldInteractStart as the prefix. The name `before` is easy to misread as "the prefix" or "run before", while it actually holds the target method. I'll rename it to `onHeldInteractStart`. On the server side, StartServerSide keeps the NullCompass.Server.BeaconServer type in `nullcompass` and uses it for both the TryTakeSlot and Replace lookups. That name suggests the mod or assembly rather than one class, so `beaconServer` is clearer.

This is a rename only. The null checks, the early return when NullCompass is absent, the error message text and the prefix registration all stay as they are. I am touching local variables only, so nothing outside the method depends on these names. I do need to catch every use of `nullcompass` in StartServerSide, including the Replace lookup further down, or the build breaks. The compiler will flag any I miss. No new test is needed beyond confirming it still builds and the patches still apply, because the runtime behaviour is identical.